In the grouped asset report, the "Last Audit" column is too narrow, so its header and short dates get cramped or wrapped. Meanwhile "Asset Name" takes more width than it needs. Date columns should be readable across the asset reports without the tables getting wider.

The columns array for this grouped report gives ASSETNAME a width of 1.8 and LASTAUDITDATE 0.9. The date column is formatted with DateTimeFormatInfo.CurrentInfo.ShortDatePattern. The text that column has to hold depends on the culture and on the "Last Audit" header, and 0.9 is probably too tight for many patterns. I'll take 0.3 from Asset Name, leaving 1.5, and give 0.2 to Last Audit, making 1.1. The row total drops by 0.1, so the page fit and the other columns are unchanged. That beats switching to landscape, which I'm reserving for the wide vendor list. It also beats shrinking the header text.

The related reports have similarly cramped columns: the purchase/warranty list's 0.9 "Purchased" date, the service history's 0.9 "Completed" date and the vendor list's 0.8 "Number" column. They need matching rebalancing, and they should keep their own totals where they can. A check should confirm that the column widths add up to no more than they did before. It should also render the report under a culture with a longer short-date pattern and check that the date stays on one line while the asset names still fit.